The benchmarking view and the compact view each carry their own copy of the Compare Online handling that shows the upload status. That copy is duplicated and relies on ProfilesView exposing its message box helper. Both views should share one Compare Online path that shows status only in the view that was clicked.

Today both CompareOnline handlers do the same four steps. Each builds an Action over HwbotProfileUploadStatus and BenchmarkMode that calls ProfilesView.UploadStatusMessageBox, subscribes it to ProfileUploadStatus, calls CompareOnline, and then unsubscribes. This is done only around the call because the two views share one view model. A handler that stayed subscribed would pop the message in both views. The cost is that the same logic lives in two places, and UploadStatusMessageBox has to stay internal just so the views can reach it.

I'll move that scoped subscribe, call and unsubscribe into a single internal static CompareOnline on ProfilesView that takes an IBenchmarking. UploadStatusMessageBox can then become private. Each view handler shrinks to one call, and the System and Intel.Benchmark.SDK.Profile usings become unused in both views. The doc comments move along with the logic.

I still need to check that both view models implement IBenchmarking with ProfileUploadStatus and CompareOnline. The subscription only catches the status if CompareOnline raises it before it returns, the same as today.

A test should pin down two things. Clicking in one view shows exactly one message. No handler is left attached afterwards.